Classes declared in the global namespace (with no namespace) are handled badly in the class browser tree. They should appear directly at the root of the tree. Selecting one should give its plain class name, not a name with a stray leading dot.

When the tree is built, each type's node is grouped under a folder node for its namespace. The code checks `namespaces.Contains(t.Namespace)` and either appends the node to the existing folder or, probably, creates a new folder. For a type with no namespace, `t.Namespace` is null. That means a null key goes into the namespace list, and the nodes probably land under a folder with an empty or odd label. When a node is selected, the name is rebuilt as `s.Namespace + "." + TreeView.SelectedNode.Text`. With a null namespace this produces ".ClassName", which won't resolve back to the type.

I'll add a null-namespace branch ahead of the existing check so those nodes go straight into `TreeView.Nodes`. When building the name, I'll skip the prefix and dot if the namespace is null. Putting global types at the root matches how they have no real folder, so I won't invent a placeholder folder for them. A test should check that a global-namespace type appears at the root, that its selected name has no leading dot, and that namespaced types behave as before.